When a database update script fails, later scripts still run and the stored version moves past the failed one. On the next call the failed script is never retried. Updates should stop at the first failure so the stored version stays there and the failed script runs again next time.

Today the loop walks listScript in file order and runs every script numbered above the stored version. When a script throws, the catch counts the error and appends its number to the message, as in "Erros em script: 12, 15". Then the loop moves on. versaoAtual follows the last script that succeeded, so a later success carries the version past the broken script, and that script is not attempted again. The other service that applies Solus scripts has the same flaw and needs the same fix.

I'll make the loop condition also require scriptCorreto. That ends the run without breaking out of the nested try and ifs. I need to confirm the catch clears scriptCorreto on failure. Once that happens, erroCount can only reach 1, so the branch for more than one error is probably dead and worth a look. Empty SQL is still skipped without counting as an error. A test should pin this down: with version 3 and scripts 4, 5 and 6, where 5 fails, version 4 is stored, 6 does not run, and 5 runs again on the next call. Because the order is the file order and not sorted by Numero, the test should keep the scripts in file order.